The test helpers make every form test redo the same plumbing. Reading a screen pixel gives back a raw ARGB integer that callers have to turn into a Color. Capturing what a form paints means copying the draw-to-bitmap and client-offset arithmetic into each test. I want the helpers to return Colors and client-area images directly so the tests stay short and read clearly.

Right now Screen.Pixel grabs a 1×1 screen copy and returns GetPixel(0, 0).ToArgb(). So the Form4 tests wrap every call in Color.FromArgb just to pass the result to Near. The Form2 tests compare integers against Color.X.ToArgb(). Both paint tests also repeat the same steps: DrawToBitmap into a whole-window bitmap, PointToScreen(Point.Empty), then subtracting form.Left and form.Top to find the client offset. Form2 builds a Func over that offset. Form4 builds a title rectangle and clones it.

I'll have Pixel return the Color itself. I'll also add one helper that renders the whole window and clones just the client rectangle, so callers get a bitmap where (0, 0) is the client origin. Returning a clone, and disposing the full-window bitmap inside the helper, keeps ownership simple: the caller disposes what it gets back. Then the callers need updating. Form4 drops its FromArgb wrappers and clones its 90-pixel title strip from the client image. Form2 indexes the shot directly and calls .ToArgb() on Pixel where it compares exact colors. Its unused System import goes away. The existing pixel assertions should keep passing unchanged at the same client coordinates.